In CameraGame, the local variables that hold a CinemachineConfiner are spelled "cofiner" in the method that sets the confines and in the one that toggles confiners on or off. The typo makes the code harder to read and search, and it spreads to any code copied from it. Fix the spelling without changing any behaviour.

In virtualCamera_SetConfines and in the confiner-toggling method, each CinemachineConfiner is fetched with GetComponent into a local called "cofiner". The set-confines method assigns m_BoundingShape2D and calls InvalidatePathCache when both the confiner and confines2D are non-null. The toggle method sets enabled to active, either for every camera returned by CinemachineCore.Instance.GetVirtualCamera across VirtualCameraCount or for the one passed in. Nothing is broken at runtime. The name is simply misspelled, and someone searching for "confiner" misses these sites.

I want a pure rename to "confiner" in all three scopes and nothing else. The null checks, the field and method calls, and the loop bounds stay as they are. The names are locals, so no serialized fields, public members or callers depend on them. No other file needs to change, and Unity serialization is unaffected. I will keep the variables separate and not hoist a shared helper for the repeated GetComponent and enable pattern, because that would turn a spelling fix into a refactor. A behavioural test adds nothing beyond confirming the project still compiles, and maybe grepping that no "cofiner" remains in the file.